Several methods in ModelControlBase use placeholder local names such as `text`, `num` and `array`. These names say nothing about what the variables hold. The affected code is the wait animation setup, playCastAnimation, the random early end of an omitted event animation, and the BUFF_RELEASE branch of the battle result handling. Readers have to trace each use to learn that a string is a motion name, that a float is a random roll, or that an array holds released buff kinds. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Today the wait-animation path reads the wait motion name from m_cmn_anim_data into a local called `text`. When it is the player's turn, it moves that name into def_name and replaces `text` with "mot_0101_matching". Then it passes both to playAnimation. playCastAnimation also uses `text`, for the motion clip chosen by SKILL_CAST_TYPE, and keeps ev_animation_name beside it. That pairing is odd: one of the two names is descriptive and the other is not. EventAnimationOmitRandomEnd draws `num` from Random.Range(0f, 1f) and calls OnEventAnimationOmitEnd when it is below 0.3f. The BUFF_RELEASE case builds `array` from res_cmd entries, starting at index 2. It then marks the reaction as DEBUFF if any entry is not SKILL_ROLE_KIND_BUFF.NONE.

None of this is wrong in behaviour. The names are simply uninformative, and in places misleading. `text` suggests display text, but it is really an animation clip name. I want each local to describe its role. `anim_name` fits the wait path, because def_name is the fallback for it. `animation_name` fits the cast path, because it pairs with ev_animation_name. `roll` fits the random draw, and `released_kinds` fits the buff array. The existing comment already talks about "the three released slots", so `released_kinds` matches the wording readers will see.

I am deliberately staying with renames. I could fold the duplicated default and ATTACK/DEBUFF cases in playCastAnimation together, or turn 0.3f into a named constant. I could also replace the loop with a query over the array. Each of those changes structure or adds new identifiers, and that widens the review for no behavioural gain. A pure rename is easy to verify by reading. It also keeps the control flow identical, including the `is_my_turn` swap order, where def_name must take the original name before anim_name is overwritten.

Edge cases come down to scope. I need to check that no new name clashes with another local, parameter or field in the same method. In the BUFF_RELEASE block, the surrounding switch case declares target_type, kind, battleFxCsvData and the loop index `i`, and `released_kinds` collides with none of them. In the wait method, the name `anim_name` needs a quick look against any parameter of that method. The same applies to `animation_name` in playCastAnimation, whose parameters are cast_type, speed, start_callback and end_callback, so it is clear there. Every read and write of the old names must move over together. A missed occurrence is a compile error, not a silent change, which gives some reassurance.

Nothing outside this file should need to change, because these are method-local variables. They are not part of any signature and not visible to callers or serialization. The string literals for motion and event names stay exactly as they are. The 0.3f threshold, the strict less-than comparison and the three-slot loop bound also stay the same.

For tests, the goal is to pin down that behaviour is unchanged. On the wait path, a test should check that playAnimation receives "mot_0101_matching" with the original wait name as def_name when it is the player's turn. When it is not, it should receive the wait name with a null def_name. For each SKILL_CAST_TYPE, including the default branch, a test should check the clip name and event name passed along. For BUFF_RELEASE, a test should check that all-NONE slots keep BUFF and that any single non-NONE slot yields DEBUFF. The random end is harder to test directly. Probably a seeded Random, or a check of the boundary logic, is enough.